DXF ellipses come through the segmentation step with the wrong size and orientation. The semi-major length is computed as though the major-axis end point were an absolute position, but in DXF that point is relative to the centre. The axis direction is also dropped, so every ellipse comes out axis-aligned. An ellipse whose major axis points along y, or at any angle, is therefore imported as a wrong shape. Ellipse profiles should keep their true size, be rotated to their major-axis direction, and sit at their centre.

Right now `Visit(DxfEllipse)` subtracts the centre from `MajorAxisEndPoint` and takes the length of the result as the semi-major axis. DXF stores that end point as a vector relative to the centre, so the subtraction is wrong. As soon as the centre is away from the origin, the length changes. The direction of the vector is thrown away as well. Both `EllipseShape` constructors then build the curve axis-aligned, around the centre. So a major axis along y ends up lying along x.

My fix is to read the end point as a `Vect2` and use its `Length` directly. I build the `EllipseShape` around `Vect2.Zero` in both branches, the plain one and the `_smoothingTechnique` one. Then I apply one `.Transform` with a `CompositeTransform2D` built from 1, `majorAxis.Angle` and the centre. I take those to be scale, rotation and translation. I could instead have kept passing the centre to the constructor and rotated about it, but then the rotation would need a pivot. Building at the origin, rotating, and then translating is simpler. Both branches have to be wrapped the same way, so I put the transform outside the conditional. I need the extra `Welnevan.MathF.Transformations` import.

The transformed profile is probably no longer a plain `ProfileShape`. So the test helper can no longer just cast `Profiles[handle]`. It has to evaluate the profile through a library that has the profile managers registered. The helper's filter also has to include `Ellipse`. The test should pin down an ellipse centred off the origin with a rotated axis: centre (50,30), major axis (0,20), ratio 0.5. The outline should then run from 40 to 60 in x and from 10 to 50 in y. That catches a wrong length, a lost rotation and a missing translation all at once.